In the moniker-resolution code, the serializer fetched for the source element is named `serializer2`. That name says nothing about its role next to `sourceQualifier` and the target qualifier logic, so the comparison is harder to follow. Give it a name that states which element it serializes. Behaviour must not change.

When `targetQualifier` is non-empty, the code looks up a `DomainClassXmlSerializer` for the source element's domain class. It asks that serializer for the source's moniker qualifier and then strips the qualifier only when source and target share one. The variable holding that serializer is `serializer2`, which hides the fact that it belongs to the source side. Someone reading the source-versus-target comparison has to trace it back to learn that. I'll rename it `sourceSerializer` so it pairs with `sourceQualifier` and the surrounding comment about the inverse of `MonikerizeReference`.

This is a rename of a local only. The lookup through `serializationContext.Directory.GetSerializer` and the `GetMonikerQualifier` call stay the same, so no test should change result. The same kind of naming shows up elsewhere: role accessors use `role1Serializer` for what is really the target element's serializer, so I'll rename those to `targetSerializer` to match. An existing round-trip serialization test is enough to confirm nothing moved.